The generated client does not build. Two response handlers that turn a JSON array body into a typed array, one for FLR session information and one for a plain list of strings, are written in a form the C# compiler rejects. The client should compile again, and both handlers should keep their current meaning: a JSON array becomes an array of the same length, and any other body gives null. Until this is fixed, none of the operations can be used or tested.

Both 200-response handlers parse the body with `JsonArray.Parse`. When the result is a `JsonArray`, they try to build the typed array by wrapping `__y.Select(...).ToArray()` in an anonymous lambda and invoking it on the spot, as in `(()=> ...)()`. C# probably rejects invoking a lambda literal this way, because a lambda has no delegate type until it is converted to one, so the compiler finds no method to call. That is why the build fails. It fits the wider clean-up going on at the same time: moving the models from the `Zenrito` namespaces to `Zvml`, pointing event signals at `Ixdavan.Zvml.Runtime.Events`, and declaring the partial hooks the models call.

I could keep the lambda and cast it to a `Func<...>`, but a delegate wrapper adds nothing. `ToArray()` already runs the `Select` eagerly, so a plain parenthesised expression gives the same value with no extra allocation or indirection. The conditional keeps its shape: pattern-match to `__y`, produce the array, otherwise null. Other places that use the same invoked-lambda pattern probably need the same fix, and I should search for them.

Behaviour has to stay exactly as it is now. For FLR sessions, each element goes through `FlrSessionInformationApi.FromJson`, which returns null for anything that is not a JSON object, so the array can contain null entries. For strings, a non-string element becomes null in its slot, so `["a", 1]` still gives `{ "a", null }`. The array length always matches the JSON array. Tests should check three things: that the project compiles, that an array of session objects gives a same-length typed array, and that a non-array body (for example an object) hands onOk a task that produces null. The mixed string case should also keep its slot-preserving result.